The archive window's lookup data in T_MAC_SBDABG is seeded only inside the save test. The test that opens the window from the main window can therefore see an empty or stale lookup table, depending on test order. Every UI test needing that row should get it reliably.

Right now ArchiveWindowSavesItsRecord calls WindowTests.EnsureTables and then runs its own two statements. The first creates T_MAC_SBDABG if it is missing. The second inserts the '01' / '猪' row only when no row with BH '01' exists. ArchiveWindowOpensFromMainWindow opens frmCKTS_TSSB through OpenFromMain("种养档案") without any of this setup. Whether the lookup row is there, and whether the schema is installed at all, depends on which test ran first. A window that caches the table before the row is inserted probably keeps the empty version.

I'll move the guarded insert into EnsureTables, right after the SchemaInstaller.Script run, so the row always follows the schema. I'll also call EnsureTables at the start of ArchiveWindowOpensFromMainWindow. I'm dropping the CREATE TABLE from the save test on the assumption that SchemaInstaller.Script creates T_MAC_SBDABG; that still needs a check. The NOT EXISTS guard keeps repeated calls idempotent. Both tests should pass in either order.